Pack states sometimes end up wrong. The core's threads and a pack's start can recompute a pack's state at the same moment, and an older computation can overwrite a newer one. Recomputations should run one at a time, so the state set last comes from the latest element states.

UpdatePackStates runs when an element's state changes. It returns early unless the item type is Element. Otherwise it walks every pack in _packElements whose Elements contain that element id, reads each element's state from _zalraVexStateManager, and derives Installed, Downloading, Paused or Uninstalled, or forgets the pack. It is called both from the core's threads and from a pack's start, and nothing keeps two calls apart. One call can read the element states, then a second call reads newer states and writes its result, and then the first call writes its stale result last. The dictionary can also be enumerated while another call changes it.

I'll take a lock around the whole loop, reads through write. Locking each pack separately wouldn't stop interleavings between the read and the write. _packElements is the shared object every caller already touches, so I lock on it. Other places that change _packElements probably need the same lock and still need a look. A test should run concurrent updates and a pack start together, then check that the final pack state matches the final element states.